The method that reads or creates the fleet identity under the named mutex is hard to follow. The body of its try block sits at the outer indentation level instead of under the try, the try and finally braces don't match the brace style used elsewhere, and the code that creates a new identity is wrapped in a bare scope block that does nothing. I want this section indented and braced like the rest of the file so the locking and the read-or-create paths are easy to see. Behaviour must not change at all.

Right now the method waits up to 2000 ms for the mutex, treats an AbandonedMutexException as held, and throws an IOException if it still isn't held. Inside the try it reads the file if it exists. It rejects files over 64 * 1024 bytes, unprotects the bytes with the fixed entropy string under CurrentUser scope, deserializes them, and returns an Identity with the installationId in canonical "D" form. If the file is missing and create is false it returns null. Otherwise it makes a new Guid, calls WriteIdentity and returns the result. The finally releases the mutex only when held. All of that logic is fine. The problem is only the layout: the try body hugs the outer margin, "try {" and "} finally {" sit on shared lines, and a stray pair of braces wraps the creation code, which makes that code look as if it hangs off the if above it.

I'm going to re-indent the try body one level under the try, put try, finally and their braces in the Allman style, and drop the bare block around created. I considered moving the read and create paths into their own helpers, but that goes beyond a layout fix and makes it harder to confirm nothing changed. Removing the bare block widens the scope of created to the whole try body. I still need to check the rest of the method for another local called created, although the compiler would flag a clash anyway. No other code needs to change.

Since behaviour stays the same, the existing tests should pass untouched. If there aren't any, tests should check four things. A missing file with create false returns null. With create true, a new identity is written and a later read returns the same id. A stored id comes back in "D" form. The mutex is released after both a normal return and an exception, so a second call doesn't time out.